Sparklines read their values only from the sparkline cell's own row, so the data range's own row or rows are ignored. A range on another row, or one spanning several rows, shows the wrong values. Each sparkline should plot every cell of its data range.

GetItemsSource walks DataRange.Column to DataRange.LastColumn inclusive, but it always reads from column.RowIndex, the sparkline cell's row. DataRange.Row and DataRange.LastRow are never consulted, and the summary comment says so openly. That is only correct when the data sits on the sparkline's own row and covers a single row. Rather than swap RowIndex for DataRange.Row, which would still drop every row after the first, I am adding an outer loop over DataRange.Row to DataRange.LastRow, inclusive like the column bounds. GetDependentCellValue then takes that row. Values come out row-major: every column of one row, then the next row.

Parsing stays the same. Non-numeric or empty cells still become 0. The summary comment needs to describe the new row-by-row order. A test should pin down three cases. First, a single-row range on a different row than the sparkline returns that row's values. Second, a 2×3 range yields six values in row-major order. Third, blanks still come through as zeros.